In the form-test harness, a settings-dialog test breaks in bad ways. When a step run inside the Pref or FolderSelect form throws, the form stays open. When a test opens more file dialogs than it queued paths for, the dequeue throws instead of cancelling. Either way the test hangs or crashes the message loop. A failure should close the form and be reported as a normal test failure.

The handler answers each form as it appears. For "Form_Pref" and "Form_FolderSelect" it queues `OnForm` with BeginInvoke, so the test's steps run after the current tick. An exception thrown there, such as an Assert failing, escapes inside that posted call, where nothing catches it. The form never closes, so the modal loop that `Answering` waits on probably never returns. For "DialogForm" the code calls `Paths.Dequeue()` without checking the count. An empty queue throws instead of giving Nothing, so the existing cancel branch (`o.Close()`) never runs.

I will wrap the posted call in a lambda that catches any exception, adds it to `errors` and closes the form. The failure then surfaces once the visit ends. I assume `errors` is checked afterwards, which still needs a look. For the dialog, an empty queue will give Nothing and cancel. The new PrefTests should confirm that a failing step inside Settings gives a test failure rather than a hang.